The timeout text box on the DAQ tester form is named m_timeout. Every other input on the form follows the txt prefix convention (txtRemoteIP, txtLocalIP, txtMessage, txtLog, txtStopDaqCommand, txtFileName). The odd name makes the control harder to find, both in code and in the designer's control list. It also forces the UI tests to look the timeout field up by that one inconsistent name. I want the timeout field named like the other text inputs, for its variable and its Name property. Behaviour must not change: the same defaults, validation, layout and ini handling.

At present the form declares a TextBox field called m_timeout. Several places touch it. getTextBox maps Inifile.TIMEOUT to it so the config load and save paths can reach it. SetDefaultConfig resets its text to "1000". The send path runs ushort.TryParse on its Text and throws "Timeout is invalid (wrong Uint16)" when parsing fails. InitializeComponent creates it, places it at (91, 369) with size 70×20, gives it TabIndex 9 and initial text "2000", and adds it to Controls. Its Name property is "m_timeout". Every neighbouring input uses the txt prefix, so this is the only control that breaks the convention.

The fix is a pure rename to txtTimeout, applied everywhere the field is referenced. I also considered keeping the field name and changing only the Name string, or the other way round. Either choice would leave the code identifier and the runtime control name disagreeing. That is worse than the current state, because tests and any reflection-based lookups use the Name string while readers use the identifier. So I am changing both together. I am not renaming the other non-conforming members such as label2 or label3. Those are labels nobody refers to in logic, and widening the scope would make the change harder to check.

What has to stay exactly the same: the Location, Size, TabIndex, the designer default "2000", the "1000" default in SetDefaultConfig, the position in the Controls.Add sequence, and the TryParse check with its message. Because Controls.Add order determines z-order and the control stays in the same slot with the same TabIndex, layout and focus order are untouched. The ini key is driven by the Inifile.TIMEOUT enum, not by the control name, so existing config files should probably still load the timeout correctly. I will still look at the ini read/write code to confirm it never uses the control's Name string as a key. If it does, old files would silently lose the value.

Outside the code file, the test harness finds controls by name through FormHost.Text. The test that asserts the loaded timeout equals "1500" currently asks for "m_timeout" and must ask for "txtTimeout" instead. If it doesn't, the lookup fails at runtime, not at compile time. I should also search the project for any other string reference to "m_timeout", such as a resx entry or another test, because the compiler won't catch those.

The test should pin down that a config containing a timeout of 1500 produces a control named txtTimeout showing "1500". That proves the Name property and the ini mapping through getTextBox both follow the rename. Together with the existing assertions on txtStopDaqCommand and txtFileName, this confirms the round trip still works for the renamed field.